The PCU driver is hard to read and maintain because many of its names say nothing about what they hold. Examples are `param1`, `tmp`, `fff`, `i1`, `i_`, `g`, `tmpWPtmpWP` and `setStart`. One of these is a public field that holds the timer value read just before calibration, and the view model and tests read it, so callers have to guess its meaning. Please give these fields, locals and the helper method descriptive names that say what they are for. The driver's behaviour, device commands and archive/settings reading must stay exactly as they are.

The driver keeps state and loop variables under placeholder names. `SetCMD50n` stores `getTimeK()` into the public `param1` before it sends the calibration command. The view model appends " (идет калибровка)" to that value for `TimerK`, and the calibration test asserts it equals 32768u. `SetSerNum` puts the requested serial number into the protected `tmp`, and the `SetCMD22n` worker passes that to `CMD22n`. In the archive copy routine `fff` is the record count handed to `Fcopyarh`: 383 for hourly, 111 for НС and the event journal. In the settings reader, `i1` is the write position in `arres_` and `i_` is the register offset added to `Offset`, stepped by 60 while it stays below 120. The `g` flag in all six archive readers (JAS, NS and hourly, plain and "D" variants) means "still need to read the first record". `setStart` picks the register whose two bytes the connection check reads, depending on the connection type.

None of this is broken. The cost is that every reader has to work these meanings out again. `param1` is the worst, because it leaks into other layers. `tmp` is also misleading: the method that calls `setStart` declares its own local `byte[] tmp`, which shadows the field. A name tied to the serial number removes that confusion. `tmpWPtmpWP` in `CreateParamsFile` reads like a typo and can simply become `tmpWP`.

I'm doing this as a straight rename and not wrapping `param1` in a property or leaving an obsolete alias. The consumers I know of are the view model and the test, and they can be updated at the same time. Keeping it a plain public field also keeps its semantics identical. For `setStart`, the new name should describe what the method returns, the register holding the connection flag, not an action. The method is private, so only its one caller changes.

The risky parts are the non-private names. `param1` is public, so I need to search the whole solution for every reference, not just the two I expect. `tmp` is protected, so derived driver classes may read or assign it, and those need a look too. In any subclass that also has a local called `tmp`, I have to make sure I only rename the field accesses. For the new locals, `position`, `register`, `archLen` and `readFirst`, I should check that no variable with the same name already sits in those scopes. `register` is not a C# keyword, so it is fine as an identifier.

I will keep the loop bounds, the 60-register step, the 2-register tail read at `120 + Offset`, and the extra read at 2000 when `Offset` is 0 exactly as they are. The same goes for the `Offset == 2444 || Offset == 2456` branches. `SetSerNum` assigns the value both before and after the `IsBusy` check, so a call made while busy still overwrites the pending number. That is worth a separate look. Changing it would alter behaviour, though, and that is outside a rename.

For verification, a clean build across the solution will catch any missed reference to the public or protected fields. The existing calibration test, updated to the new field name, still pins the important behaviour: the value captured before calibration is 32768u, and the live timer then moves into the 32000–33500 range. The other archive and settings tests should pass unchanged, because no logic moves.